When a CADverter mask file is saved, some settings come back wrong on the next load. If layers are turned on with one value and others turned off with another, for example "ON LAY 1;OFF LAY 3", only one of those layer groups is written and the rest are lost. Turning "Convert ALL Drawings" off is saved as on. A saved mask should reload with the same layer and drawing choices.

In the mask model, the LAY branch keeps layers in three slots: layers[2] for ONLY, layers[1] for ON and layers[0] for OFF. It writes a single statement through an if/else-if chain, so ONLY beats ON and ON beats OFF, and the other groups are silently dropped. The save routine writes "ON DRA" whenever _drawings is not -1, and that includes the 0 that an "OFF DRA" line produces. I'll make each layer check independent so every non-null slot gets its own line, still in the order ONLY, ON, OFF. For drawings I'll write "OFF" when _drawings is 0 and "ON" otherwise, keep appending _drawing when it is set, and leave -1 writing nothing. I'm not adding a new keyword, because the loader apparently already reads both "ON DRA" and "OFF DRA".

In the tests, the MaskOption helper needs a "Layers" text child and a "Drawings" bool child that defaults to true. The new test sets layers to "ON LAY 1;OFF LAY 3" and drawings to false, then saves. It asserts that the file has an "OFF DRA" line and that a freshly loaded mask gives back "ON LAY 1;OFF LAY 3" exactly, ordering included.